When a module file's header checksum and id are refreshed, lines further down in the module's code that happen to begin with MCRC, iCRC or mId also get overwritten, which corrupts the script. Only header lines should change. Also, the stored id should match what was just written.

Right now every line of the file is checked. Any trimmed line starting with MCRC, and probably iCRC or mId too, is swapped for a fresh header line whenever its value is stale. Nothing stops this at the end of the header, so a variable or statement in the module body that starts with one of those names gets replaced. Headers end where the code begins with StartModule() or StartModule%ZZ%(). So I'll track a flag that turns on at that line, compared in uppercase as the other checks are. Every line after it is copied as is. The StartModule line itself is still checked as a header line, because the flag is read before it is set. That is harmless, since it cannot start with MCRC. A file with no StartModule line behaves as it does today.

Before writing, mcrc and icrc are updated but id is not. If idchanged, id must take addstr, or later checks compare against a stale id. A test should use a body line starting with MCRC placed after StartModule() and confirm it survives unchanged while the header value is updated. It should also confirm that id matches the rewritten value.